When an FMB device answers the version and IMEI queries but never sends its boot mode reply, flashing it waits forever instead of failing, so the user is stuck with no error. The flash should fail by itself in bounded time, throw FlashOperationFailedException, and report the failure at the EnterBootMode state. A related problem is that a port read that times out can still consume data that arrives later, so the next read loses it. After a timed-out read, later data should go to the next read. Both behaviours need tests.

In `EnterBootModeOperation`, the FMB branch loops `while (true)` and reads with the caller's `cancellationToken` only. If the device never sends the message, only outside cancellation stops that loop. `TimeCancellation.FromMilliseconds` builds a standalone `CancellationTokenSource`, so the 10000 ms timeout later in the operation and the 5000 ms one in `DeviceInfoOperation` ignore the caller's token. On the socket port, reads go through `BeginReceive`, which takes no token. When `ReadStringAsync(200)` gives up, the receive stays pending, and the next bytes from the peer go to that abandoned read.

I plan to give `TimeCancellation` an optional token and build it from a linked source with `CancelAfter`. I will bound the FMB wait with a 10000 ms linked token and use it as both the loop condition and the read token. The socket read will move to `ReceiveAsync` with the token, wrapped in `TaskToAsyncResult`, so the existing `ReadState` callback shape stays. A timed-out receive is then actually cancelled. I prefer linking tokens to adding a second, parallel timer, because caller cancellation and the timeout should end the wait the same way. Other edge cases need care too. `WaitForDeviceAsync` should throw, not return null, when the caller cancels. `DeviceInfoOperation` should honour a positive `timeout`. `OnCancelled` needs a null check on `_component`, probably because cancellation can now arrive before the component exists.

The tests use a `TcpPeer` reached through `BLUETOOTH_STANDIN`. In the first test the peer answers `.tst_device_info` and `.tst_imei` and returns an empty reply to anything else. The test checks that the flash finishes before a 90000 ms delay, that it throws `FlashOperationFailedException`, and that a `FlashOperationFailedEventArgs` with state `EnterBootMode` is raised. In the second test the peer echoes: a 200 ms read returns an empty string, and after writing "ping", a 3000 ms read must return "ping".